The post create/edit page no longer compiles. The post type enum it uses now names the special post type `SPECIAL_POST`, and the page still refers to the old name. The special-post check and the create and change dispatch need to match the renamed members so the project builds again.

This page checks `_viewModel.PostType == PostTypeEnum.SPECIALPOST` in three places. The first is a guard that shows "Die Art darf nicht leer sein!" when `PostOptionCategoryId` is null. The other two are the switch cases that pick `SendClientSpecialPostCreateRequest` and `SendClientSpecialPostChangeRequest`. The enum members are being renamed across the shared code. Other files already move to `SPECIAL_POST`, `SUGGESTION`, `GOSSIP` and similar names, and the status filter moves to `BLOCKED` and `FLAGGED`. The old identifier will no longer exist, so these references break the build.

The fix is a direct rename of each reference. Behaviour stays the same: the guard still blocks a special post that has no category, and the dispatch still sends special posts to the same request methods. `SUGGESTION` in the switch already uses the new spelling and does not need to change. I still need to search the rest of the project for leftover old member names such as `Suggestion`, `Special` and the `DF*` forms. A test should create and edit a special post and confirm that the null-category alert fires and that the special-post request is sent.